The Product entity has a few wiring faults that break replication and child collections. Replication uses an ordering style that no longer fits the numeric order the other entities now declare. The product-codes collection is bound to the wrong entity type. The barcodes collection points at a property that barcodes no longer use to name their owner. Product should replicate in its proper place, and its barcodes and product codes should link back to it correctly.

Right now Product carries EntityReplication(EntityReplicationStyle.Agent). The new entities, such as Agent at 0, Contact at 400 and CustomValue at 101, declare a plain number instead, so Product needs a number as well. I'll give it 5. That number has to fit the replication sequence, and I still need to confirm it orders correctly against Agent and the others. The Ralnevio.Jacar.Data.Query using appears unused, so I'll drop it, but a compile will confirm that.

The ProductCodes getter calls SetRelation(typeof(Contact), "Product", this), which looks like a copy-paste slip. It should name ProductCode. The Barcodes getter sets the relation on "Product". CustomValue keeps its owner as Reference plus ReferenceType and says it works "as in Barcode", so Barcode probably now does the same, and the relation key has to be "Reference". I should check that Barcode really exposes Reference and whether SetRelation with a polymorphic owner also fills in ReferenceType. A test should add a barcode and a product code through the Product collections, save, reload, and confirm both come back attached to this product.